When a service pack update is applied, the program needs to know afterwards which inventory slot the pack came from, which version to launch once it finishes, and which downloaded file to clean up. Right now nothing keeps that information across the restart. The settings class should keep it in the registry so that the next start can read it back and finish the update properly.

The settings class already reads and writes individual registry values through Registry.GetRegistryValue and SetRegistryValue, as ConfigVerified does. What it lacks is a place for the pending service pack update, meaning its slot ID, the desired version and the file to delete. I'll keep the three values together under their own subkey instead of spreading them across the root values. Reading returns a bool with an out parameter, so a caller can tell "nothing pending" apart from a record whose values are zero. The ID is what marks a record as present. If it is missing or does not parse, the getter returns false and the info is null. A bad DesiredVersion only leaves it at 0, and a missing FileToDelete becomes an empty string so callers never get null. The setter chains the writes with && and reports whether all of them succeeded, which means a failure partway through can leave a partial record behind.

ServicePackUpdateInfo has to exist with ID, DesiredVersion and FileToDelete, and the update and launch code still needs to call these methods. Nothing here clears the record, so whoever consumes it probably needs a way to remove the subkey. A test should cover a round trip of the values, an empty FileToDelete, and a missing ID returning false.